A page-footer text box tagged LASTPAGE with a hint, such as "LASTPAGE[续]", does not switch correctly between the hint and its real value. It should show the hint on every page except the last, and show the real value (for example the bill total) only on the last page. A test should cover a multi-page report.

Right now the page-footer handling decides whether the LASTPAGE box is visible by checking `pageCurrent == pageTotal`. Those counters are probably not reliable while the report is still running. The total page count may not be known yet when the footer prints, so the check can pick the wrong page. What I actually need to know when a footer prints is whether the data has run out. So I'll record `e.EOF` in a new `m_DataEnd` field inside `BaseActiveReport_Fetch`, which already exists but is empty, and use that flag in the LASTPAGE condition instead. Once EOF is set, the only footer still to print is the last page's.

For the test I'll build a report with a 4-unit Detail and a footer holding a TOT_AMTN box tagged "LASTPAGE[续]". I'll bind it to the Bill MF data, which gives two rows per page across three pages. I'll hook BeforePrint on the footer to capture what the box shows: its text if it is visible, empty otherwise. Then I'll assert the sequence is "续", "续", "1234.56".